The bank-account admin page reads its search text into a vaguely named local `str` and passes it to a `GetList(string str)` parameter of the same name. This makes the search flow harder to follow. The name should say what the value holds, in line with the clearer naming used elsewhere in the admin pages. Behaviour must not change.

Today the page load reads `Request.Form["searchstr"]` into a local called `str`, next to `checkbox` and `make`. After the delete handling it calls `GetList(str)`. `GetList` then passes its `str` parameter to `bankinfo.GetbankList` as the search filter, together with `pagesize` and the current page. Nothing about the name `str` tells a reader that it is the search term. The form field, however, is already called `searchstr`. I'll use that same name for both the local and the `GetList` parameter, so the value can be traced from the form through to the BLL call under one name.

This is purely a rename inside one class. `GetList` is private, so no callers outside the file need updating. No logic, null handling or paging changes, and a null or empty search string still flows through exactly as before. A test only needs to confirm that the page still builds and that a search still filters the bank list the same way.